Several test fixtures each carry their own copy of the same helpers. One makes a test Item with a given id, which it sets through reflection on the private backing field. Others drive the mouse and keyboard: click a tile, point at a tile, press a key. The beehive farm, the crop farm, the building setup, the progress tests and the recipe book tests all repeat this code almost word for word. Any change to how test items are built or how input is simulated then has to be made in every copy. The wanted outcome is a single shared helper that every test suite uses, with identical behaviour.

Right now the beehive fixture, SmallFarm, has a static NewItem(string id, int cost = 0). It builds an Item with name and itemName set to the id and the given cost. It then writes the id into the private "<Id>k__BackingField" through reflection with BindingFlags.Instance | BindingFlags.NonPublic. CropFarm has the very same method. ProgressTests and RecipeBookTests each have a private NewItem that repeats the reflection line and differs only in what else it sets: purchasable = true in one, a recipes list in the other. CropFarm also has Click, Point and Press, and the building tests call FarmSetup.Click and FarmSetup.Point, which look like another copy of the same input code.

The cause is plain duplication. Each fixture grew its own helpers. The reflection against a compiler-generated field name is the most fragile part, and it now lives in four places. GameScene already exists as the shared scene harness: the tests call GameScene.Frames, and CropFarm's own Click and Point use it. So GameScene is the natural home for NewItem, Click, Point and Press. I'll move the bodies there unchanged, with the same signatures, so that Click's default button = 0 and holdFrames = 2 and NewItem's optional cost carry over exactly.

I could pick one fixture, say CropFarm, and have the others call it. But that would make the beehive and building tests depend on the crop fixture for something that has nothing to do with crops. A neutral shared helper is cleaner. For ProgressTests and RecipeBookTests I'll keep their small local NewItem wrappers. They call GameScene.NewItem(id) and then set purchasable or recipes afterward, rather than feeding those through object initialisers. That keeps their call sites untouched and leaves the extra settings local to the suite that needs them.

In the beehive tests every SmallFarm.NewItem call becomes GameScene.NewItem, and the method comes out of SmallFarm. The cases to watch are the call whose item is captured by the fill callback in the save/load test, and the two-item declaration that builds honey and wildflowerHoney. These just swap the class name. CropFarm.Seed passes a cost through, so the cost parameter must keep its default and its position. The building tests switch FarmSetup.Click and FarmSetup.Point to the GameScene versions, including the right-button call that passes button: 1. Whether FarmSetup and the other fixtures still need their `using System.Reflection` once the helpers are gone is something I still need to check.

No new behaviour is added, so the existing tests are the check. Every beehive, crop, building, progress and recipe book test should pass unchanged. That confirms items still carry their Id, so hive pollen mapping and seed lookup still resolve, and that clicks still land on the intended tiles. If GameScene.NewItem ever stopped setting Id, the beehive honey and recipe lookups would be the first to fail.